Changing the framing tool's configuration folder does not stick. After the new folder is chosen, the settings still point at the old one, and nothing reports a problem. The chosen folder should be saved where the tool later reads it back.

Right now SetPath updates the in-memory ConfigPaths and then calls ConfigurePathsController.Create().SaveSettings without ever giving the controller a location. That leaves _settingsFile null, so SaveSettings probably fails when it works out the directory to create. The catch block swallows that failure, which is why the save silently does nothing on every call. The fix is to point the controller at the settings location with SetDirectoryPath(GetPath()) before saving. That is the folder GetPathSettingsOld reads from, as I understand it, though I still need to confirm that GetPath returns the same location GetPathSettingsOld uses. SetDirectoryPath accepts either a folder or a full .xml path, so either return value works.

I'm keeping this a one-line local change. I'd rather not give the shared controller an implicit default folder, because that would affect every tool using it. The swallow-on-error behaviour and the doc comment's promise stay as they are. A test should call SetPath with a new folder, then read the settings back through GetPathSettingsOld. It should check that ActivePath is the new folder and that the previously active folder has left Paths.